In the order-slip report, the info tag builder `GetInfosTag` stores the label and the two dates in locals called `Tmp`, `Tmp2` and `Tmp3`. Nothing in those names says which value is the order date and which is the last-modified date, so the code is easy to misread when someone edits the format. I want meaningful names here, in line with the sibling transfer and delivery reports, and the printed output must not change.

Right now `GetInfosTag` reads `lib` into `Tmp` and puts a newline before it if it is not empty. It casts `datecde` to a DateTime in `Tmp2` and parses `lastmodif` in `Tmp3`. Then it fills the "Collection {0}, Commande du {1}…" string, using `Tmp3` twice, once for the date and once for the time. With three names that differ only by a digit, it is easy to pass the wrong date, and the transfer and delivery variants have the same shape. I am renaming to `Libelle`, `DateCommande` and `DerniereModification`. These match the French format text and the `DateTransfert`/`DateLivraison` naming in the sibling classes, so all the `GetInfosTag` overrides read alike.

This is a pure rename. The casts, the `DateTime.Parse` of `lastmodif` with the current culture, the empty-label check and the format arguments all stay the same. I am not touching the culture-parsing behaviour here. Other overrides of `GetInfosTag` probably need the same treatment. A test would only need to confirm that the rendered info text is identical, with and without a label.